The 256 KiB cap on DICOM JSON metadata is written as a bare literal in several places. It appears in the sync wire validation and again in the coordinator's download buffering. The small-object batch limits are also repeated literals. They can drift apart silently. Each limit should be defined once so that every check agrees.

Today SyncWire's asset admission accepts "xray-metadata" originals and previews only when syncVersion is at least 4, the mime is application/dicom+json, and the length is above 0 and at most 262144. Separately, SyncCoordinator refuses the buffered metadata download once count exceeds 262_144. These two numbers have to agree. If they don't, the wire could admit an asset that the downloader then rejects with DownloadFailure.Length, or the reverse. I am moving both onto DicomMetadataPolicy.MaximumBytes. The coordinator's small-run literals (1_048_576 per object, 16_777_216 per run, 64 items) move onto SmallObjectBatch. It is better to name the policies by meaning than to share one generic constants class.

The value must stay 262144 and the comparisons must keep their shape. The wire check stays inclusive (<=), and the download still throws only when count is strictly greater. Behaviour should not change. A test should pin the boundary: a metadata asset of exactly MaximumBytes is admitted and downloads, and one byte more is refused at both points. The other literals in this switch (the 2 MiB poster and 1 MiB thumbnail caps) probably deserve the same treatment later.